When a waterway container's document info lists several NF invoices and several NFe invoices, the split output items mix kinds. NF clones also carry the container's NFe entries, and NFe clones carry the first NF. Each split item should hold exactly one invoice of one kind, so no invoice is duplicated.

The splitting code handles infNF first. When actualItem.detCont.infDoc.infNF has more than one entry, it clones fullItem for each extra NF, adds the clone to allItems, and appends that single NF. The clone copies whatever infNFe the item holds at that moment, so any NFe list rides along. Then the infNFe pass runs. By then the original already holds its first NF again, as the existing comment says, so every NFe clone carries that NF next to its own NFe. That NF then appears in several output items.

The fix is to empty the other kind's list on each clone right before adding its single invoice. I clear infNFe in the NF loop and infNF in the NFe loop. I prefer this over reordering the passes because reordering only moves the leak to the other kind. I will correct the misleading comment, and the same loops in the 104, 200, 300 and CTeSimp 400 managers need the identical change. A test should split a container with, say, two NF and two NFe, then assert each item holds exactly one invoice of one kind and every invoice appears exactly once. The original item keeps its first NF and first NFe together, and the test should pin that too.